The Linux NetworkManager code that shells out to `nmcli` and `systemctl` reads process results as `Item1`, `Item2` and `Item3`. A reader has to remember which slot is the exit code, which is stdout and which is stderr. That makes the trace logs, the exit-code checks and the regex parsing hard to review and easy to get wrong. The same pattern appears in the proxy-settings code. Every place that reads an executor result should refer to the exit code, output and error by meaningful names. Runtime behaviour should not change at all.

Every call to `_processExecutor.Execute` in this class gets back a four-element tuple. The code reads it positionally. `Item1` is the exit code, checked against 0 for the version probe and the NetworkManager restart, and against 8 in the `device show` retry loop. `Item2` is stdout, fed to `Regex.Matches` for the version and DNS patterns. `Item3` is stderr, compared to `string.Empty` to decide whether the DNS lookup returns null. Each call also writes a trace line with `scod`, `sout` and `serr` built from those three items. The restart path declares its `device show` loop variable explicitly as `(int, string, string, Exception)`, which repeats the anonymous shape.

Nothing is functionally broken. The problem is legibility. Positional members hide intent, and a transposed `Item2`/`Item3` would compile and quietly log or parse the wrong stream. The proxy-settings code has the same `Item2`/`Item3` habit, so this is a codebase-wide pattern, not a local quirk. I want each result read as `Code`, `Output`, `Error`, and the fourth element carried as `ExecException`.

I could keep positional access and add comments, or deconstruct each result into locals at every call site. Deconstruction would scatter four new variables through every method and make the `do/while` loop awkward, because the tuple is assigned inside the loop and tested in its condition. Named tuple elements give readable member access with no extra locals. I also considered a dedicated result class, but that is a larger change than this file calls for. Since tuple element names don't affect convertibility, the executor's signature probably needs to carry these names for `var` results to pick them up. I still need to confirm that signature before relying on it. In this file, only the explicit declaration of `nmcliShowResult` needs updating, to `(int Code, string Output, string? Error, Exception ExecException)`, so the loop variable uses the same names. I mark `Error` as `string?` so the nullable annotation matches what the executor likely returns and assigning to it raises no warning.

The nullable `Error` is the one edge case worth thinking through. In the DNS lookup, the guard is `Error != string.Empty`, so a null error would return null, the same as a non-empty one. That is exactly how the positional `Item3` comparison behaved, so I am not changing it here. `Output` stays non-nullable and goes straight into `Regex.Matches`, as before. The retry loop still stops either when the code is no longer 8 or when `nmcliRestartMaxChecks` is reached. I am only renaming accessors and leaving every comparison and bound intact.

Beyond this class, the proxy-settings reader uses `response.Item2`/`Item3` for each gsettings query and `execRes.Item3` for `who`, and it gets the same treatment. Other consumers of the executor probably need a sweep too. Any test doubles that build the executor's return tuple can keep working positionally, but naming their elements would help.

Tests should pin down that behaviour is identical. A stubbed executor returning code 0 with a version string should still drive version parsing. A DNS lookup with non-empty stderr should still return null. The `device show` loop should keep retrying while the code is 8 and stop at the check limit. The trace messages should still carry the code, stdout and stderr values in the `scod`, `sout` and `serr` slots.